The clause base class in UI_Clause no longer builds against the current calc and view-management types. Several of its members still say they implement IPropDef members that the interface probably no longer declares in that form. IPropDef.p_sHint needs to be writable, but the class only offers a getter. The selected bound field rep is still read through a name accessor that is gone. Subclasses such as the bound-calc clause also expect to override property-name, clause-type and host members that the base does not declare. The clause layer needs to compile again, with hint edits flowing through IPropDef.

The class is the abstract base for paragraph clauses, and it implements IPropDef. At present p_pdHardBoundChild, GetPropertyValue_try, p_PropDefRepresemtation and p_ObjDef each carry an Implements IXTETO.calc.IPropDef clause. p_sHint is exposed as ReadOnly and returns MyBase.p_sHint. When a selected field has no m_rcld, the name-building code reads p_sTerminalFieldName from m_bfrSelected with EWithAdornemnts.No.

As I read the current IPropDef, those four members are no longer in its contract, or no longer in the shape this class gives. p_sHint, on the other hand, is now a read-write property there. So I drop the Implements clauses from the four members and keep them as plain Overridable members with the same bodies. I don't delete them, because derived clauses and internal callers probably still use them. GetPropertyValue_try still calls gStop, and the other three still return p_fdHardBoundChild or Nothing. I make p_sHint read-write. The setter writes straight through to MyBase.p_sHint, so the tag container stays the single store of the hint and the interface setter doesn't add a second copy. For the field rep, the name accessor is now m_sName, and it takes the same EWithAdornemnts argument. I call it with .No, as before. The m_rcld branch, which uses p_sDisplayPath("_", "_R"), stays as it is.

Subclasses like CPara_Clause_Simple_BoundCalc work with a host: it comes from the parent paragraph and is recalculated at once, or GeneralFailure comes back. They also report a property name and a clause type. I declare p_sPropertyName, p_ParaClauseType, ClearHost and DoSetHost_Try(ua, SetHostMode) as MustOverride on the base. Then code that holds the base type can call them, and the compiler forces every concrete clause to supply them. An alternative is Overridable stubs that call gStop. That would keep any clause that lacks these members building, but it would only fail at run time, which is worse. The cost is that every non-abstract subclass must now provide all four members. I need to check each one, not only the bound-calc clause. p_ParaClauseType and DoSetHost_Try are Friend, so overrides must be Friend as well. The new declarations also sit just below the summary that describes p_sPropertyMarker, so that comment may now attach to p_sPropertyName. I should check that and move it if needed.

Outside this file, anything that reached these four members only through an IPropDef reference will stop compiling. Those callers need to take the concrete type or use whatever IPropDef offers now. Any other users of p_sTerminalFieldName also need moving to m_sName.

A test should check that setting p_sHint through an IPropDef reference changes what the base hint returns. It should check that the derived name still comes from m_sName without adornments when m_rcld is Nothing, and that the display path is still used otherwise. It should also check that a concrete clause's DoSetHost_Try and ClearHost are what run when called through the base type.